Every use of the author category and form-type identifiers needs a `(byte)` or `(int)` cast before it can be compared with, or stored in, the byte-typed ids on the models. The goal is for these identifiers to be usable directly, with the same underlying values, so call sites stay readable and consistent.

When "all categories" is selected (`IdMyCategorie == IdAllCategorie`), this view model fills `Model.IdCategorie` with `Categorie.IdPersonnePhysique`, `IdCollectivite` and `IdCongres`. Each one is cast to byte on the way in, while `IdMyCategorie` goes in directly. So the collection holds bytes, and the constants are probably declared with another type. Similar `(byte)` and `(int)` casts appear in the other Auteur view models: `(int)` in comparisons against `m_IdCategorie`, and `(byte)` in switch case labels and when passing `Global.TypeForme` ids to `FormesListViewModel`. I want to fix the type once where the identifiers are declared and drop the casts here, rather than keep sprinkling them.

The switch labels mean the identifiers must stay compile-time constants after the type change. The numeric values must not move, because they match stored data. Any code that relies on these being enums, such as enum formatting or iteration, still needs a look. A test should pin that selecting "all" still yields exactly those three category ids with unchanged values, and that selecting a single category still adds only that one.